The profile-display code is hard to follow because its local names contradict what they hold. In the routine that shows a user's profile, the value printed in parentheses after the username is stored under a name suggesting a profile picture. The number shown before "x bekeken." is stored under a name suggesting user types. A single XML node is called a list, and a document root carries a stray "2". The friends list's click handler is named after albums. Anyone changing the profile or friends screens is likely to misread these. The names should say what the values are, with no change in behaviour.

Today `showUserInfo` takes the single `user` element from `root` with `SelectSingleNode`, but stores it in a variable called `nodeList`. It then pulls fields out of it by fixed child positions. The value at child 9 is shown next to the username in parentheses, yet it lives in `profilePicture`. The value at child 29 is shown as "…x bekeken.", yet it lives in `usertypes`. The picture that really is displayed comes from `transparantPicture`. So the name `profilePicture` is actively wrong: a reader looking for where the profile image is set would look in the wrong place.

Judging by how they are used, child 9 is probably the user's age and child 29 is clearly a view count. I'll call them `age` and `viewscount`, and `nodeList` becomes `user`, which matches the element it holds. I'm deliberately not touching the positional indexing itself. Switching to named lookups would be more robust, but it changes how the XML is read and needs checking against the real response format. That belongs in its own change, not a naming cleanup.

In the earlier method that loads `mainScreenInfo`, the document element is called `root2`, though nothing named `root` seems to exist alongside it. I'll rename it to `root`. I need to confirm there is no other `root` in that scope. If there were, the compiler would report a conflict rather than silently shadow it, so a build settles that.

The same confusion shows up in the friends screen. The handler attached to each `friendButton` is named `OnClickGeneric_albums`. It actually stores the friend's user id in `friendUserid` and shows the context menu, so `OnClickGeneric_friend` describes it. The subscription where the handler is attached has to change with it. Inside the handler, `led3` is the only LED object, so `notificationLed` reads better than a leftover number. I should search for any other reference to the old handler name, such as designer-wired events, before renaming.

There are no behavioural edge cases, because every value is read from the same position and written into the same text. The strings "Hyver sinds: ", " (", ")" and "x bekeken." stay as they are. The risks are mechanical: a missed occurrence of an old name, or a new name colliding with an existing one. C# will catch both at compile time, so a clean build is the main gate.

For verification, the profile page should look exactly as before for a known account: the same username with the same parenthesised value, the same views line, and the same "Hyver sinds" date. Tapping a friend should still blink the LED briefly and open the context menu, with `friendUserid` set to that friend's id. If there is any test around `showUserInfo`, it should feed a fixed user XML and assert the primary texts of the created items. That pins down that the rename left the field-to-text mapping unchanged.